The Hos Silverlight pages have collected many using directives that nothing in the files references: Prism/MEF namespaces, unused service references, charting, messaging and the like. This clutter hides each file's real dependencies and keeps assemblies looking needed when they may not be. The wanted outcome is to trim each file's imports to what it actually uses, with no change in behaviour.

At the top, this file imports RENVAREX.Silverlight.Messaging, RENVAREX.Entities.Silver, several service reference namespaces (RefServiceOperation, RefFillComboService, RefIFBSystemVariablesService, ShellService), the charting namespace, RENVAREX.Silverlight.Hos.Events, and a set of Microsoft.Practices.Prism and ServiceLocation namespaces. As far as I can tell, no type from these is used in the class body. I plan to delete only those directives. I will keep the ones that look live: SilverFlow.Controls, the AccVouchersService and RefFillComboEntityService references, Linq, DispatcherTimer's namespace, imaging, and Microsoft.Win32.

The main risk is a type that resolves only through one of the dropped namespaces. Extension methods brought in by a using are the easy ones to miss, and a type name that exists in two imported namespaces can change how a name binds. So the check is simply that the project still compiles without new errors or ambiguity. I will not touch the Prism project references themselves here, since other files may still rely on them; that needs a separate look. The sibling files get the same kind of trimming. A few of them also change validation types and search modes, but that is separate from this file.